An agent's notification bell should show the right entry, colour or icon when a follow-up is set or cleared on their ticket, and when an asset is linked or unlinked. Today, choosing "no follow up" for a ticket that has none still writes a follow-up history entry, so agents get a meaningless bell notice. Clearing should leave such tickets untouched.

Right now SetFollowUp runs the UPDATE on htblticket for every selected ticket and always calls AddHistory with type 10. That holds even when custfol is -3 and the ticket was never flagged. Nothing changes on the ticket, yet a "0" history row appears and surfaces in the bell. I could read the flagged column first and branch on it, but that costs an extra query per ticket. Instead I'll guard the UPDATE with AND (@p1 = 1 OR flagged = 1) and only add history when ExecuteNonQuery reports a row changed. Setting a follow-up still always applies, including -1 with the 1900 placeholder date and null days. Clearing only applies to a ticket that is flagged. The doc comment should say that an unflagged ticket is left as it is.

A test should cover the whole sequence on one ticket assigned to a fresh agent. Setting a five-day follow-up should give a type 10 bell entry in orange with "1" and "5". Clearing it should give type 10 in blue with "0" and no days. Linking an asset should give type 7, and unlinking it should give type 14, both with the asset name and the windows10.png icon. The agent is made inactive in a finally block.